The device list filters, BLPlayerIovationDevicesListFilter and BLDevicesListFilter, set up their request filters through awkward cast chains: a detour through object, and an explicit cast to TIdListFilter just to set idList. This clutters the code and hides intent. Behaviour must stay the same.

In InitFilter, the incoming TBaseFilter is cast to TPlayerIovationDeviceListFilter by way of object, which suggests the compiler could not see a relationship between the two types. Later, idList is set by first casting the derived filter to TIdListFilter. If TPlayerIovationDeviceListFilter derives from TBaseFilter and inherits idList from TIdListFilter, both casts are noise. That inheritance is probably true but still needs a look, because if idList were hidden or redeclared on the derived type, dropping the upcast would change which member gets written. I would use a direct downcast and plain member access instead.

A bad cast still throws InvalidCastException at runtime, so the failure mode does not change. BLDevicesListFilter has the same pattern in its own InitFilter and gets the same cleanup. Its clientTypes cast through object stays, since that is a different conversion. A test should check that deviceId, lastUsedDate and idList end up set on the returned filter as before.